When an animation code is added with a condition that has more than two '#'-separated parts, such as "door#0.5#(L:DoorOpen, number) 100 *", looking it up again with FindAnimationCode does not return the name it was given. Such codes should round-trip.

AddAnimationCode splits the condition on '#', after escaping quoted '#' as _MCXTMP_. If there is one part, it becomes Code. Otherwise, it always writes components[1] as Code and components[0] as Lag. With three parts, that stores "0.5" as Code and "door" as Lag, and the real expression is lost. So FindAnimationCode cannot match the original condition. I want Code to be the last part and Lag the one before it. This gives the same result for two parts and the right one for three. What the leading "door" part means is unclear to me. I still need to check how FindAnimationCode compares stored nodes against the condition.

The other method that writes Code and Lag and returns a bool does not escape quoted '#' before splitting. It can cut a code apart on that character. I'll apply the same escape, and unescape every Code it writes. My test loads the data 015 modeldef and adds a lagged three-part condition. It then asserts that FindAnimationCode returns the returned name.